For non-X-Plane simulators, the aircraft's editor (author) never shows up. The loaded aircraft's configuration file is not located, so the editor stays empty. Users expect the editor of the aircraft they are flying to be reported, the same way the aircraft name is.

For sims other than X-Plane, the code already searches `_SimFolder\SimObjects\Airplanes` recursively for a file named after `_fsuipc.AircraftAIRFile` with a ".air" extension. It then throws the result away. So `_curData.PlaneAirData` is never set from that search, and whatever reads the editor probably finds nothing. The .air file sits in the aircraft's own folder, next to its aircraft.cfg. That aircraft.cfg is where the creator entry (`ui_createdby`) lives. So the fix is to keep the search result and point `PlaneAirData` at the aircraft.cfg in the directory of the first match. I don't need a second recursive search for aircraft.cfg. There are many such files, and only the one beside the matching .air file belongs to the loaded aircraft. If nothing matches, I leave `PlaneAirData` untouched instead of indexing into an empty array. If there are several matches, I take the first one.

The test should build a sim folder in a temporary directory with `SimObjects\Airplanes\c172` holding C172.air and an aircraft.cfg whose `ui_createdby` is "Textron". It should poke the AIR file name "C172" at offset 0x3C00 and connect as FSX. Then it should check that both `Current.PlaneEditor` and `GetPlaneEditor()` return "Textron". The shared `Open` helper now needs to point the sim folder at a "sim" subfolder so this layout works.